When the susun result popup updates seat coins, it scans every player slot by hand to find the one matching each seat's player ID. Replace that with a single lookup of the seat's player. The coin labels should show the same amounts after each round.

For each of the four result seats, the code loops over four entries of RoomScene.Instance.Players. It compares ArrPidx[i] with each PlayerID and sets CoinLabel.text on the match, guarding with ArrPidx[i] >= 0. That is a nested scan done by hand. It also assumes exactly four Players entries and would probably break if the array were shorter. RoomScene already offers GetPlayerInRoom. Resolving the seat through it once keeps the intent clear and puts the lookup in one place.

I keep the ArrPidx[i] >= 0 guard before calling the lookup, so empty seats still skip it. I also null-check the result in case the player has left. The next check, which writes my own coins to PlayerData outside tournaments, stays as it is. I still need to confirm that GetPlayerInRoom matches on the same PlayerID and returns null when nothing is found, rather than throwing. A test should show each present seat's label getting its userHandMoney value, and empty or missing seats being skipped without errors.